The button effect script, like other scripts in the project, clutters simple Vector3 construction with redundant explicit float casts on integer literals. This makes the code noisy and harder to read. The wanted outcome is cleaner, idiomatic C# with identical runtime behaviour.

In btn_effect, the press handler plays btn_Sound at the origin by building new Vector3((float) 0, (float) 0, (float) 0). OnMouseUp resets localScale with new Vector3((float) 1, (float) 1, (float) 1). These casts add nothing. C# implicitly converts int literals to float, so new Vector3(0, 0, 0) and new Vector3(1, 1, 1) produce exactly the same values. Dropping the casts is purely cosmetic. The 0.85F scale on press already uses proper float literals and stays as it is.

I could use Vector3.zero and Vector3.one instead. I prefer to keep the explicit constructor form so the edit stays minimal and matches how the rest of the file reads. The same cleanup applies in coins_hit. There the (Vector2) cast on Vector3.up * power can go, because Unity converts Vector3 to Vector2 implicitly. Other scripts probably need the same sweep. Any check only needs to confirm that the press sound still plays and that the scale still returns to 1.